During a multiplayer match, the game keeps no record of which wild card the opponent is playing or of how strong its rarity makes it. Because of this, the opponent's power-ups cannot be strengthened the way the wild card system intends. The match should know the opponent's wild card and its rarity values, and that knowledge must be cleared between matches so it never carries over.

This static class in the Multiplayer namespace holds per-match state, such as playerEnd, opponentEnd, PlayingVsAI and the stake index. A reset method sets these back to their defaults. Nothing in it tracks the opponent's wild card. I want two new static fields: enemyCard, of type UserWildCard, and enemyRarityData, of type RarityData. Both come from the WildCards namespace, so the file needs that using. Null means the opponent has no card, which gives consumers one simple check. I keep the rarity data in its own field and don't look it up every time. That way the power-up code has the values ready, and an AI opponent can probably be given them directly.

The reset has to null both fields. Without that, a card from one match would strengthen power-ups in the next, including a match against the AI. Other code still has to fill these fields when a match starts and read them where power-ups apply. I need to check where that happens. A test should confirm that the reset clears both fields and that a match with no card leaves them null.